Icon glyphs are hardcoded as raw Unicode escapes like "\uE73E" and "\uE720" throughout the UI, including the call circle view's verified tick and muted-microphone badge. Nobody can tell what icon a line draws without looking it up, and the same glyph is repeated in many places. The code should refer to icons by readable names, and the appearance should stay the same.

In CircleView, the _verified FontIcon uses the literal "\uE73E" for its tick. The muted badge passes "\uE720" to Pieces.SlashedGlyph to draw a slashed microphone. Elsewhere in the app, the same "\uE73E" shows up as a check in the server list and in the dialog rows, next to many other raw codepoints. I want every site to use named constants so that the intent reads clearly and the codepoints live in one place. General UI code uses a shared Glyphs set with names like Check, Down, Add, Cancel, Gallery, Refresh and Delete.

For the call view, I'm using a call-specific CallGlyphs with Tick and Microphone. Those names describe what the call surface means, and it keeps call icons grouped together. I still need to check that CallGlyphs exists and maps to these exact codepoints. Nothing about sizes, margins or SlashedGlyph behaviour changes. A test or quick visual check only has to confirm that each named constant still equals the codepoint it replaces, so the rendered icons stay the same.